When a date/time object is added to a label that has mirroring turned on, the editor creates both the normal shape and a linked mirrored copy. Undoing that creation removes only the normal shape, and the mirrored copy stays behind on the label. Undo should take away every shape the insertion created, so the label ends up exactly as it was before, with no leftover mirrored date/time object.

Right now the date/time insertion path builds normalShape through DateTimeObjectTool.CreateDateTimeShape inside a DeclareChangeBlock. When mirroring applies, it also builds a second shape, scoped as a local inside the mirroring branch. That shape gets rotated 180 or 0 depending on rotateMirroredShape and is linked through AddMirroredLinkedShape. Afterwards only one CreateShapeHistoryItem is pushed, and it is built from normalShape's Region, LabelEntity, OwnerLabelNumber and zone id. The mirrored shape never gets its own undo record, so undo leaves it on the label.

My fix is to declare mirroredShape as null before the change block and assign it inside the mirroring branch rather than declaring it there. Then, right after the existing push for the normal shape, I push a second CreateShapeHistoryItem, but only when mirroredShape is non-null. I build it the same way, from the mirrored shape's own Region, LabelEntity, OwnerLabelNumber, and the zone id found through FindZoneIdByLabelEntity on that region's LabelContents. The mirrored shape probably lives on a different label number, which is why it needs its own region and owner values instead of reusing the normal shape's. I still need to check whether other insertion paths that create mirrored shapes have the same gap, and whether popping two separate items makes one undo remove both shapes or needs two undo steps.

A test should insert a date/time object with mirroring enabled and then undo. It should check that both shapes are gone, and that the rotated variant behaves the same. When mirroring is off, only one history item should be pushed.